The restore-database editor file still carries using directives for namespaces it no longer draws anything from. They clutter the header, hide what the file really depends on, and draw unused-directive warnings. Only the imports the code actually needs should remain, with its behaviour left unchanged.

The file in the RestoreDatabase namespace imports Quest.Toad.Doe.Base.Messages, Quest.Toad.Doe.Enums, Quest.Toad.Trl.Databases and Quest.Toad.Db.Sql alongside the ones it really uses. From what I can tell, nothing in the file resolves through those four. Meanwhile it does rely on Quest.Toad.SqlServer.Trl.Databases, Quest.Toad.SqlServer.Doe.Common.Enums and Quest.Toad.Db, and those stay. The same cleanup is happening in other files. For example, the custom TRL parser is losing its SqlServer.Db imports and its ConnectionAdapter alias. So I am removing only what is dead here and adding nothing.

The real risk is a type that is found only through one of the removed namespaces, or a name that is ambiguous between Trl.Databases and SqlServer.Trl.Databases. Dropping the generic import could also change which type a short name resolves to. A build of the project settles that. No behaviour changes, so no new test is needed, and the existing restore-database tests should still pass.